Pressing Continue on the main menu more than once during the half-second fade to black can start loading the level more than once. Repeated presses should result in a single level load, whether the saved level is positive or zero and below.

Right now every Continue press calls fadeBlack.DOFade(1.0f, 0.5f) with an OnComplete callback that starts the StartLoadingLevel coroutine. The positive saved-level branch does this, and so does the zero-or-below branch, which loads scene 0. If the player presses again before the first fade ends, a second tween starts with its own callback. Each tween that finishes then starts its own coroutine, so the load runs twice. I'd rather not add a "loading" boolean on the component, because that state would have to be reset and kept in step. Calling fadeBlack.DOKill() right before each DOFade stops the earlier tween, and DOTween's default DOKill does not fire OnComplete. Only the newest tween's callback runs.

One edge case: a press that comes after a fade has already completed still starts a second load. Also, each new press restarts the fade from the current alpha, so the load is delayed a little. I should check whether other branches in this method, or other menu scripts, also fade fadeBlack and need the same treatment. A test should press Continue twice within the fade for both branches and check that StartLoadingLevel starts exactly once.